Checking whether a config string contains a key, and reading a key's bracketed value, give false positives. A key such as "ab" is treated as present when it only appears as the tail of a longer key ("xab;") or inside another key's bracketed value ("k[ab;c]"), and the value lookup can return the wrong key's value. Keys should be recognised only where a key actually begins, and never inside a bracketed value, so callers get correct presence checks and values.

Right now `HaveCfg` lowercases both strings and runs a plain `IndexOf` for the key followed by `CfgSeparator` or by "[". The value reader below it does the same `IndexOf` on a lowercased copy for key + "[". Nothing checks what comes before the hit, and nothing knows about brackets. So a key that is the suffix of another key matches. So does text sitting inside some key's `[...]` value. The comment in `HaveCfg` even documents this as plain substring search.

I'll add one private scanner that both places use. It walks the string and tracks whether it is inside a bracket: '[' opens one and ']' closes it. While inside, it skips everything. A match counts only at position 0 or right after `CfgSeparator` or whitespace, compared ordinally over the exact length. Splitting on the separator looks simpler, but it would break a value like "k[ab;c]", whose bracket holds the separator. A regex would need the same bracket awareness anyway.

Both callers already pass lowercased text, so an ordinal compare is enough. The value reader keeps its original-case `cfg` for the later `IndexOf("[", index)`, and the existing caveat about lowercasing changing the length still applies. There are limits. Brackets don't nest, so the first ']' closes the value. An unclosed '[' hides the rest of the string. A key that begins after some character other than the separator or whitespace is no longer found, which is a deliberate tightening. Tests should check these cases. "ab" is not found in "xab;" or in "k[ab;c]". "ab;", " ab[1]" and a key at position 0 are found. The value reader returns the real key's value when the same text also appears inside an earlier bracket.